GenericLookAt, like the other Assembly-CSharp MonoBehaviours in this Il2Cpp project, cannot be used as a managed wrapper around the native game object it stands for. It needs to bind to its native IL2CPP class and accept a native instance pointer so existing game objects can be reached from managed code.

Right now GenericLookAt is a plain MonoBehaviour with public fields such as lookTransform, lookTransforms and target. Nothing links the type to its native IL2CPP class, so Il2CppClassPointerStore<GenericLookAt> probably never gets a class pointer. It also has no constructor taking a native object pointer. Without both, the interop layer probably can't wrap an existing native instance or resolve the class's fields and methods. CameraShake, PlayerStatsController, RadialBlur, BGMController and the others have the same gap, so I'm handling them all the same way.

For each type I add a static constructor. It looks up the class by assembly "Assembly-CSharp.dll", an empty namespace and the type name, stores the result in NativeClassPtr, then calls il2cpp_runtime_class_init. I also add a constructor that takes a System.IntPtr and passes it to the base class. Running this in the static constructor means the lookup happens once, before first use, with no extra call needed at each use site. The empty namespace and the exact name string both have to match the native class. A test should check that NativeClassPtr is non-zero once the type is touched, and that wrapping a live native pointer gives an object whose target field reads correctly.